On the Dodatkowe_NakStary form, the cancel button and the run-test button do nothing when clicked. The cancel button should close the form, and the test button should start page generation. Until then users cannot run the test or leave the form with that button.

In Dodatkowe_NakStary, OnCloseClick calls Me.Close() and GeneratePages begins the generation run, but neither method has a Handles clause. If nothing else subscribes them to ButtonX_Anuluj.Click and ButtonX_WykonajTest.Click, they never run. That is probably the case, since related forms like Dodatkowe_Nakladacz and Form_Koryguj show the same gap around their cancel buttons and Load/FormClosed handlers. I will add Handles ButtonX_Anuluj.Click and Handles ButtonX_WykonajTest.Click to the two methods. That fits the WithEvents style used elsewhere in these forms. Adding AddHandler calls in the constructor would also work, but it would split how events are wired.

I still need to check that the designer file declares both buttons WithEvents. I also need to confirm nothing calls AddHandler for them already, because otherwise each click would fire twice. A test should check that clicking Anuluj closes the form and that clicking the test button runs GeneratePages exactly once.